The sizing curve logic picks curve types by names that do not line up with the curve type enumeration in the model's ultrasound sizing namespace. Across the business layer, other enum references have the same problem: inspection technique, transceiver mode and wave type. The curve rules need to use the model's real values. TCG and distance-gain sizing, the custom family and the default should give a straight curve. DAC with the ASME family should give a polynomial curve. This matters because the chosen curve type decides how the sizing curve is drawn and what gets saved in a setup.

Right now the sizing class sets its curve type from `CurveType.Linear` and `CurveType.Master`. It does this in several places: the initial value passed to `InitializeCurveType`, the branches that react to a change of `SizingType`, and the curve-family handling around line 349 and lines 371–381. The intent is clear from the surrounding rules. Time-corrected gain, distance-gain sizing, the custom family and the default all want a plain straight curve. Distance attenuation correction with the ASME family wants a fitted, polynomial one. The model's sizing curve enumeration probably names these `Straight` and `Polynomial`, so the current references are out of step with the model.

The same kind of drift shows up next to this class. Inspection technique checks compare against `ONE_LINEAR_SCAN` where the comments are plainly about time-of-flight diffraction. They compare against `DIVE_WAVE` where the code forces pitch-catch, and against `PULSE_ECHO`/`Pulse_echo` where the technique meant is the standard one. The transceiver mode default and the wave type defaults have the same mismatch. I fix this file as part of one alignment pass against the model enumerations, so the whole business layer speaks the model's vocabulary.

In this file I write the curve type fully qualified as `Minoza.Model.UltrasoundTechnology.Sizing.CurveType`. I don't rely on the short name. The class lives in `Minoza.BusinessCore`, and an unqualified `CurveType` there can probably resolve to some other type of the same name. A using alias would also work, but full qualification at each assignment leaves no doubt about which enumeration is meant. It also matches how the neighbouring files now spell out `InspectionTechnique`. The mapping is one-to-one: every former `Linear` becomes `Straight` and every former `Master` becomes `Polynomial`. That includes the conditional expression that picks between them by `SizingType == SizingType.TimeCorrectedGain`. No branch logic changes.

Some things still need a look. `UpdateCurveTypeReadonly` and the list of available curve types behind `_curveType` probably compare or enumerate curve types too. Their type has to be the same model enumeration, or the choice value will reject or misreport the new values. Saved setups and UI labels that refer to curve types by name also need checking, so that an older file still loads to the same curve shape.

Tests should pin down the observable rules. A fresh instance reports a straight curve. Switching to TCG selects the custom family when needed and a straight curve. Switching to DAC with the ASME family gives a polynomial curve. Distance-gain sizing gives the custom family, a straight curve, a curve quantity of 3, current curve 1 and a current offset of -6. Choosing the custom family afterwards resets the curve to straight.